In the production follow-up sheet detail list, each line's cost is recomputed from the product's current average price (or its purchase price when there is none), without discount. The unit cost is still worked out from the old stored cost, so the two columns disagree. The unit cost should come from the same recomputed cost so the figures match.

In the query that builds the `fichesuiveusedet` rows, the comment says `cout` is recomputed from `produit.pamp`, or from `produit.ht_achat` when `pamp` is not above zero, with no discount. But `coutunitaire` still divides the stored `x.cout`, by `fichesuiveuse.qtereel` when it is positive, else by `fichesuiveuse.qte` when that is positive, else it returns the cost as is. A line whose stored cost differs from the current price therefore shows a unit cost that does not follow from its displayed cost. I plan to base `coutunitaire` on `x.qte` times the same price choice. That is probably the same expression `cout` uses, and I still need to confirm it.

I can't refer to the new `cout` value from inside the same object initializer, and this projection probably has to stay translatable by the query provider. So I repeat the price expression inline in each of the three branches. I keep the same divisor order and fallbacks. If both prices are zero, the unit cost becomes zero. I also update the comment so it no longer says the stored value is divided.

A test should use a line whose stored `cout` differs from `qte × pamp` and check that the unit cost equals the recomputed value divided by `qtereel`. It should also cover a `pamp` of zero falling back to `ht_achat`, a `qtereel` of zero falling back to `qte`, and both quantities at zero returning the undivided cost.